The main menu script still uses placeholder local names like num, num2 and num3 in three places: the challenge level grid, the confirm-window sizing, and the time formatter. These names say nothing about what they hold. Readers have to work out from the arithmetic that one counter is a column and another a row, that a value is the measured text height, or that three values are hours, minutes and seconds. The summary comment above the confirm window even refers to "num". Please give these locals meaningful names so the code and its comments read clearly. Behaviour must not change.

The challenge level screen lays buttons out in a grid. It uses two counters, num and num2. num goes up after every button and wraps to 0 at 5, and that wrap also bumps num2. num2 is reset to 0 whenever a new page group begins. num is multiplied by 80 for the horizontal position, and num2 by 60 for the vertical one. So num is plainly the column and num2 the row. The comments there already use those words ("Rows restart per page", "the column counter is already 0 here"), but the code doesn't, so anyone reading has to map the words onto the variables. I'll rename them to column and row so the code matches the comments.

In makeConfirmWindow, num is the wrapped height from middleAlignBigText.CalcHeight plus 30 × mul. It then drives the box's vertical offset and extra height, the label's height, and both button offsets, the offsets through the repeated expression (num - 80 × mul) / 2. textHeight describes it well enough, even though it includes the 30 × mul padding. The XML summary describes the sizing in terms of "num", so that text has to change with the rename. I'll keep its worked example exactly as it stands: at mul 1, a text height of 70 gives 100, and the box starts 10 higher and is 170 tall. Only the name changes there.

formatTime splits curTime into curTime / 3600, curTime / 60 % 60 and curTime % 60. Those are hours, minutes and seconds, and each part is only appended when it is greater than zero. Naming them hours, minutes and seconds makes the returned string easy to read at a glance.

I could pull the repeated (textHeight - 80 × mul) / 2 into its own local, or tidy up the casts. I'm deliberately not doing that. It would change the shape of the expressions, including the integer division before the float cast, and the point of this work is a pure rename that's easy to check. The same goes for the grid. It would be tempting to compute column and row from i with modulo and division, but the current incremental counters and the per-page reset are what the comments describe. Swapping them out would turn a rename into a logic change.

All three are method locals, so nothing outside these methods can refer to them. I just have to catch every use inside each method, above all the several uses of num in the long Rect expressions in makeConfirmWindow. Missing one would either fail to compile or, if it happened to bind to some other num in scope, silently change the layout. Renaming these locals has no effect on public fields, serialized state or the Invoke callback names. Other scripts are getting the same kind of cleanup, but nothing in them depends on these locals.

Behaviour should be identical afterwards, so the checks are about keeping it fixed. formatTime should still return "1h 1m 1s" for 3661, "2m " for 120, and an empty string for 0. The challenge grid should still place level 6 at column 0, row 1, and level 16 at the top-left of the second page. The confirm window at mul 1 should still come out 170 tall for a 70-unit text height, with both buttons moved down by the same half-offset as before.